Chest open-condition parsing reads the wrong number of random materials. It goes by how many fields a resource group has, not by how many materials that group lists. Groups can get missing or extra entries, or fail on indices that don't exist. Each group should yield exactly one entry per listed material.

In the parser, each entry of "openCond"/"resources" becomes a NeedMaterial whose RandomMaterial list is filled by an inner loop. That loop's bound is the Count of the resource group object itself. For a JsonData object, that is the number of its keys, not the length of any array. Each pass then reads index j of the "material", "from" and "to" arrays. So the pass count depends on how many fields the group happens to have. If there are fewer fields than materials, entries get dropped. If there are more, the loop probably indexes past the end of the arrays.

I'll bound the loop by the Count of the group's "material" array, since that is the list being walked. I'll also update the comment to match. The "from" and "to" arrays are still assumed to be the same length as "material". A test should use a group whose number of fields differs from its number of materials, and check that the RandomMaterial count equals the material array length.